Two lookups in the data map choose the wrong route. A copier registered for a subtype, such as string into Dog, is picked when copying into a plain Animal, so the copier receives an object that is not its own type. A generic input such as List<int> fails outright whenever no generic converter or copier takes it from that exact input type. A List<int> cannot reach a converter from IEnumerable<int> to Animal, and it cannot be copied into a ReactiveProperty<List<int>>.

A copier should only ever receive an object of its own target type. A generic input should fall back to the other routes instead of erroring early.

When the copy lookup picks copiers, it keeps those whose FromType is assignable from the input type and whose ToType is assignable to the output type. That is `outputType.IsAssignableFrom(c.TypePair.ToType)`, which is backwards. A Dog copier qualifies for an Animal target, and the copier would then work on an object of the wrong type. I'll flip it to `c.TypePair.ToType.IsAssignableFrom(outputType)`, so only copiers whose target is the output type or a base of it match. Copying a string into an Animal with only a string-to-Dog copier should then end with "Can't copy from String into Animal". The flip also changes which copiers compete in the ambiguity check, so the existing message assertion for copying "Rex" into a Dog needs updating.

The generic branches in both the copier and converter lookups end with SetError ("Could not find Copier/Converter from Type ...") as soon as no generic entry matches the input. That ends the search before the routes by target type get a chance. ValueToReactivePropertyCopier and the IEnumerable<int>-to-Animal converter are probably reached only through those routes. The branch should return false and let the caller move on.

For converters, the generic match also has to check the target. GenericListConverter is List<> to List<>, but today it matches any List<int> input, even when the target is Dog or string. I'll require `toType.IsGenericTypeOf(c.TypePair.ToType)` as well. Ambiguity still throws.

The fallback comment in Convert should say that only ambiguous matches and missing generic matches by target type throw earlier. The "missing" error now probably comes from the target-type side, so the test that expected "from Type HashSet`1" should expect List`1 when converting a HashSet<int> to List<int>.

The tests should pin down several cases. CanConvert from List<int> to string should be false. List<int> should convert to Dog through the IEnumerable<int> converter. A List<int> should copy into a ReactiveProperty<List<int>>. A Dog copier should be rejected for an Animal target. I'm not yet sure whether any installed converters depended on the old reversed copier direction, and I still need to check that.